Hazards tied to a city-level section that has no owner company information cannot be created or imported; the request fails instead of saving. Such hazards should save normally, linked to the right section, with the management unit left empty.

In the hazard service, when a hazard's section is looked up, one branch sets ManagementCompany from WaterManagementInformationShort. The other branch takes OwnerCompanyInformation.Split("/")[0]. A section with no owner recorded has OwnerCompanyInformation null, so that call throws and the whole request fails. The same code appears in two places, probably the single-create path and the txt import loop, and both need the fix. I'll use the null-conditional form there so ManagementCompany stays null. I won't put in a default string or skip the section lookup: an empty unit is honest, and the section link must still be set.

In the supervision test, I'll add a section at the "市" level with owner set to null, plus a supervision on it. The test imports a hazard through the txt upload and asserts that the returned item's sectionID matches that section. It then creates a second hazard with a POST to the hazard endpoint. Both calls must complete without error, which covers both code paths.